On non-wide screens, the clear-time group in the elite dungeon bottom panel drifts further left every time the panel's data is refreshed. Sooner or later it slides off its intended spot. Separately, equipment rewards sometimes show no grade mark or tier badge once the slot has been used for something else. The clear-time group should shift left only once, and equipment slots should always show their tier visuals.

InitData sets the three clear-time labels from DungeonData. Then, whenever IsWideScreen is false, it subtracts 60 from ClearTimeTran.localPosition.x. The existing comment already admits this runs on every InitData call, so each refresh moves the transform again. Recomputing from a stored base position would also work. The smaller fix is a private bool, clearTimeShifted, that is checked with the wide-screen test and set after the first shift. That makes the offset apply exactly once for the component's lifetime. One edge case: if the screen mode could change between calls, the flag would leave the group where it is. That matches the "once" intent stated in the task, and I'll update the comment to say so. The new localPosition is built from x and y only, so z becomes 0. That behaviour stays the same.

In the item-slot setup, the equip branch computes TierIndex and fills in the tier graphics, but it never turns ItemGradeMark, ItemTierBG and ItemTier on for that index. Some other path probably disables them for non-equip items, so a reused slot stays blank. I'll enable all three at the top of the equip branch. A test should call InitData twice on a non-wide screen and assert x moved by 60 only once. It should also show a non-equip item and then an equip item in the same slot and assert the three visuals end up enabled.